While an event replay is running, live events stop flowing correctly. An event without an id breaks replay or hides live events. When only already-delivered live events are left, the live path also fails. Events without ids should pass through, and the live path should handle an empty queue cleanly.

In live mode the method dequeues from `queue` in a loop and skips events whose `Id` is already in `historicIds`, which stops replayed events from arriving twice. In replay mode it takes from `historicQueue` and adds every event's `Id` to `historicIds` without checking. An event with no id therefore adds an empty key. The second such event makes `Add` throw, and that empty entry can also match live events that have no id and drop them.

The live queue is probably now a non-blocking synchronized queue, so `Dequeue` on an empty queue throws. When skipping duplicates empties it, the loop has to stop and return null. So I check `queue.Count > 0` before each dequeue and return null otherwise.

I use `evt.HasId` in both places. Events without an id are never recorded in `historicIds` and never skipped. A test should cover several id-less events during replay, a live id-less event after replay, and a live queue that holds only duplicates, which should yield null and not throw.